Objects whose class supports manual change tracking only get their PropertyChanged notifications hooked up under the AutomaticAndManual tracking mode. The Default mode should now be the one that listens to those notifications, so that such classes report their changes without extra configuration.

Right now the tracking code does two things on a tracked instance. When the slot processor tracks objects, it subscribes PropertyChangedHandler to the instance's PropertyChanged event. When tracking ends, it unsubscribes that handler after calling EndTracking on the slot processor. Both happen only if persistentClass.SupportsManualChangeTracking is true and ChangeTrackingMode equals AutomaticAndManual. The mode handling is probably being reworked elsewhere so that Default covers this combined behaviour. If so, comparing against AutomaticAndManual would leave classes in the default mode without their notifications wired up.

I am changing both comparisons to ChangeTrackingMode.Default and leaving the rest of each condition alone. The two checks have to stay identical. If only the subscribe side changed, a handler could be attached and never removed, or the code could try to detach one it never attached. I still need to look at how the enum is declared now, and at any other place that compares against AutomaticAndManual. A test should check that a Default-mode instance that supports manual tracking gets the handler while tracked, that the handler is gone after tracking ends, and that other modes never subscribe.